In the warehouse cells editor, pressing Nuovo to start a new cell can throw an out-of-range error instead of opening an empty record. This happens, for example, when maintenance mode is set again while the editor is already open. The validation code that colours the attrezzo, pallet and stato combo boxes reads the current row of the magazzino dataset, and a new record has no row behind it yet. Nuovo should open an empty cell without errors, with the cella field blank.

The colouring logic reads three saved values: attrezzo_presente, pallet_presente and stato. It takes each one from Dbase_objDataSet_Magazzino.Tables[0].Rows[manager_Magazzino.Position]. It then compares them with what the combo boxes show and sets their BackColor and the titleLabel_magazzino warnings. When Nuovo adds a pending record, the binding manager's Position probably points one past the committed rows. The indexer then throws, because there is no saved row to compare against.

I'll guard each of the three reads with a check that Position is less than Rows.Count, and fall back to an empty string when it isn't. An empty saved value fits a new cell, since nothing has been stored yet. I could instead return early from the whole routine, or wrap it in try/catch. But the empty-combo branches, which set White when the Text is "", still need to run for a new record. A catch would also hide real errors. A negative Position, for example with an empty table, is not covered by this check. I need to look at whether Position can reach the routine as -1. The comparisons after these reads stay as they are.

The test should put the editor back into maintenance, with tipo_missione 4, while the viewer is showing. It then clicks toolStripButton_Nuovo and asserts that doubleTextBox_magazzino_cella_magazzino is empty. That checks both that no exception escapes and that a blank cell really opens.